Flight data downloads misbehave when they are run more than once in a session. Later blocks and repeat downloads seem to process incoming serial data more than once. The progress bar maximum keeps growing from one download to the next, and a repeat download may not pick the first checked box again. The other download path also shows "Download Complete" after a timeout, a checksum failure or a bad reply, right after its error message. Each download should behave like the first one, and a failed download should report only its failure.

Today getFlightData subscribes FlightDataReceivedHandler to serialPort1.DataReceived every time it writes a block command. The code never unsubscribes it. The second block therefore has two subscriptions, the third has three, and a second download adds more on top. Each received chunk is probably handled several times, which would break the 511-lines-per-block count and the parsing. The start of the download relies on flightCommand being null so that findChkBxFlightData chooses the first checked box, but nothing sets it back. After one finished download it is probably left at "Done", so a second download could send nothing at all. findDownloadSize only adds 511 per checked box and never resets iDownloadSize, so the progress maximum keeps growing from run to run.

My fix is to make one subscription cover the whole download. I clear flightCommand and attach the handler once, at the point where the download starts and just before the first getFlightData call. getFlightData then no longer attaches the handler. When flightCommand comes back as "Done", it unsubscribes the handler. I could instead unsubscribe and resubscribe around every block, but that adds churn for no benefit, and the "Done" branch is the natural end of the download. findDownloadSize resets iDownloadSize to zero before it adds up the boxes. One edge case remains. If a download stops without ever reaching "Done", for example through a timer path, the handler stays attached. That exit path still needs a look.

The serialPort2 download has a related fault. When tries reaches 1000 it shows the timeout message, but execution then falls through to the shared ending, which closes the port and shows "Download Complete". The checksum failure and the second-byte failure use break, which also leads to that ending. I change each of these paths to return after closing serialPort2, and where progressBarUpload is reset today, that reset stays. The closing message is then reached only when every record was accepted. The timeout path also needs its own serialPort2.Close() before it returns.

A test should pin down several things. Two downloads run back to back should each send the first checked box's command. Each block should be counted once, and the progress maximum should be 511 times the number of checked boxes every time. The timeout, checksum and bad-reply cases should each show only their error message, and the port should be closed afterwards.